Each table class (bank, address, cari movement, stock card, accounts and others) carries its own identical copies of the ReadData overloads that take an ErpVersions argument and ignore it. I want one shared definition so every table behaves the same and the copies stop drifting.

Today each entity class in WelmeVia.MIKRO.Ortak defines three ReadData overloads that take an ErpVersions V and simply forward to ReadData(km), ReadData(km, recno) or ReadData(km, deger, okumaTipi) without using V. The code is the same everywhere; only the doc comments differ slightly, for example the stock card says its key is sto_Guid. The class holding the general ReadData implementation, probably the shared base these tables inherit from, is the natural single home. I will define the three forwarders there once, with comments saying V is not used, and drop the per-class copies. Keeping the copies and fixing them one by one would leave the same problem behind.

Overloads that really are table-specific stay where they are. These are the bank's ReadData(km, kod, V) and the stock card's code lookup, both of which read by code with okumaTipi.Kodla. The bank's version calls the four-argument form with V, so after the move that call has to resolve to the shared definition. I still need to check whether any other table overrides these signatures and whether existing callers rely on the removed copies. A test should show that the bank lookup by code still reads by code. It should also show that the V-taking overloads still return the same result as the plain calls on a few entity types.